The handlers that add and remove reference rows on this registration view use misleading local names. The entry for a device serial number or location ID is called AddEcoLodgeEntry, though it has nothing to do with eco lodges. The remove icon is called cachedImage, though it is a plain Image. The row container is just stackL. Anyone maintaining this code has to work out what each variable really is. Rename them to say what they are: the row, the value entry and the remove icon. Nothing users see should change.

BAddElement_Clicked builds a horizontal StackLayout as a new row. It creates an Entry tagged with ClassId "NEW_ENTRY" and sets its placeholder and keyboard from RegisterReferenceType: the DeviceSerialNbr resource with a numeric keyboard for devices, the LocationCID resource with a text keyboard for locations. It adds the entry with fill-and-expand horizontal options. When IsAddEnabled is true, it also adds a 24 by 24 Image showing RemoveElementIcon, with a tap recognizer that calls bRemoveElement_Clicked and passes the image as sender. Finally it appends the row to fieldList. bRemoveElement_Clicked casts the sender to Image, takes its parent StackLayout as the row, and removes that row from the row's parent StackLayout.

The logic is sound. The problem is the names. AddEcoLodgeEntry describes some other domain and probably survives from code copied from elsewhere. cachedImage suggests a caching image control that isn't used here. stackL only tells the type. I'll call the container row, the entry valueEntry and the image removeIcon. Using row in both handlers makes it clear that the add handler builds the same thing the remove handler takes apart. I'm keeping the method names as they are. They are probably wired up from markup and elsewhere in the class, so renaming them would spread the change beyond local variables for little benefit.

The rename has to be complete inside each handler. The tap lambda captures the image variable by name and passes it as sender to bRemoveElement_Clicked, so that reference must become removeIcon, or the code won't compile or could capture the wrong variable. The comment explaining why the image itself is the sender still holds, because removal still finds the row through the image's Parent. Nothing outside these two methods refers to these locals, so no other file needs changing. The "NEW_ENTRY" ClassId stays, since other code probably looks for that marker when it collects the entered values, and that still needs a check before anyone touches it.

Because behaviour must not change, a test should pin down the visible result. Adding a row for a Device reference gives an entry with the serial-number placeholder and a numeric keyboard. A Location reference gives the location placeholder and a text keyboard. The remove icon appears only when IsAddEnabled is set. Tapping the icon removes exactly that row from fieldList and leaves the other rows in place.